In the nets, play stalls once the keeper misses a ball the batsman left, because nothing moves on to the next delivery. Leaving the nets and starting a new session in the same run also goes wrong. Nets should go on ball after ball until the player quits, and a second session should start cleanly.

When the keeper misses the ball, the FSM calls GetBallValuesInSimulationForFieldingAIWhenWKMissTheBall, but only outside the nets. In the nets nothing is called at all, so the delivery never ends and the next ball never comes. In the nets no fielder chases the ball, so the simplest fix is to treat the delivery as over right away. For that I call ModuleHandler.SetGameReadyForReset(false) in an else branch, rather than sending the nets through the fielding-AI path. The module handler's post-ball code also needs a change so the nets skip the innings-over and over-complete checks, since the nets have no innings or overs.

Quitting to the menu now calls ModuleHandler.DestroyAllAvatar before CleanUpAfterMatch. My guess is that avatars left behind from the first session get in the way of the second. I still need to confirm that CleanUpAfterMatch does not already destroy them. The test should play more than twelve balls, including one the keeper missed. It should then quit, set up the nets again, and check that the second session releases more than one ball.